The SQL-building helper for DTH_CallRecordMaster_TBR builds its INSERT statement into a temporary `sqlstr` local and then returns that local. The variable adds nothing. The method should return the statement directly, with exactly the same text. This is part of a wider readability cleanup across the SIPPBXv3 sources.

Right now the method works out `iDiff` from `diff.TotalSeconds`. It then joins the INSERT INTO DTH_CallRecordMaster_TBR VALUES(...) string, with values such as unique_call_id, caller and callee passed through QuoteLiteral, stores it in `sqlstr`, and returns it. The local is set once and used only on the return line, so it is extra noise. I'll return the joined expression directly and drop both the local and its return line. The pieces being joined stay the same: the quoted unique_call_id, caller, callee and the other fields, the empty '' placeholders, and org_caller_id and org_called_id. So the SQL text is the same byte for byte.

This fits the other cleanups in the same pass: removing redundant (string) casts, renaming `sql_`/`ttable`/`GetConnStr1`, and inlining one-use connection-string locals. Any caller that builds this statement and queues it for the DB agent probably needs no change. A test only needs to check that, for fixed inputs (including values with quote characters), the returned string is the same as before.